Loading a project's content through the MySystemServiceClient-based persistence helper only exists in builds that define the AUTRE_VERSION_PERSISTANCE symbol. In the normal build, the project content and its dashboard folder tree cannot be loaded at all. Both should work in the default build. Theme loading should stay limited to that alternate configuration.

Right now a single AUTRE_VERSION_PERSISTANCE block covers three members of InterfacePersistanceMySystemClientDashboardHelper. The first is the "Charger le contenu du projet" method. The second is the theme loader, which ends by calling projetPage.Theme.OwnerChargementFini with the PalettesManager. The third is the method that builds a temporary root folder from the dashboard index, whose direct children are detached, and which adds each dashboard to its dossier's Liste. Only the dashboard loader after that block is always compiled. I don't want to delete the directive. Instead I'll narrow it so it wraps only the theme loader, which probably still depends on pieces that aren't ready for the default build. The content loader and the folder builder become unconditional.

I'm also making the class partial. Other members of this helper probably need to live in a separate file, and that file still needs a check that it uses the same namespace and modifiers. I also need to confirm that everything the newly compiled methods reference exists without the symbol, and that nothing in them calls the theme loader. A test should load a project's content in the default build and check that each dashboard lands in its folder's Liste under the right parent, including an index with nested folders.